The two report-parameter builders in the photos collaboration view model assign a freshly built object to a local `result` and then return it on a separate line. The local adds nothing and trips an analyzer/style rule. Both builders should return the constructed object directly, with no change in behaviour.

One builder produces a WirePhotoAnnotationReportParameters and the other a WirePhotoReportParameters. Each first builds a customization object from the export flags, such as exportIncludeAddedOn and exportIncludeGPS. It then creates the parameters object with Title, Description, Customizations, EmailTo and the other properties. The object goes into a `result` variable, and a later line returns that variable. Nothing happens to `result` in between, so the variable is only noise, and it is the kind of pattern a "simplify return" analyzer flags. I can return the object initializer directly and drop the extra local and the blank line before it.

I am deliberately leaving the customization local as it is. It feeds the Customizations property, so inlining it would only make the initializer harder to read. The property assignments stay exactly the same, so behaviour does not change. Other files probably get the same cleanup. No new test is needed beyond the existing ones. If any exist, they should still confirm that each builder copies title, description, customizations and emails onto the returned object.